The UI tests cannot yet drive the save-as-project flow behind MenuItem15. That flow opens Mono's file dialog, and the tests have no way to type a file name into it and confirm it. Without that, we cannot check that saving creates a project folder with its .vlh, lists the project in the tree and opens it.

The UI test module already has helpers that start the main form, pump events and answer modal dialogs with a callback that takes the form and returns a DialogResult. The project tests pass such a callback to the existing Answering helper. For MenuItem15, the modal form is Mono's own file dialog, not one of our forms. Its controls have no public fields I can cast to, as the New Project test does with TextBox1 and RadioButton2. So the callback has to find them by walking the control tree breadth-first from the form. It then sets the first editable ComboBox, the one with DropDownStyle DropDown, to the path and clicks the first button whose text is "Open" or "Save".

Mono's dialog works with "/" paths, so backslashes get replaced before the name is typed. Returning the form's DialogResult after PerformClick gives back whatever the dialog itself set. First() throws if no match exists, and that is fine: the test should fail loudly. The test should pin down that the folder holds Site2.vlh and that Site2 is listed after Sample. It should also check that retrievePath and actName point at the new project. Listing separately probably depends on the ProjectOrg change that clears the tree's child nodes before loadTree, which likely otherwise lists Sample twice.